The time pickup sometimes lands on the very point it already stands on when the player drives through it. To the player it looks as if nothing moved. Every entry should move the pickup to one of the other points, and the refill should keep working as before.

Right now, entering the trigger refills the timeBar image and picks the next point at random. Nothing stops the new index `rnd2` from matching `rnd`, the index of the point the pickup stands on. So an entry can leave it in place. The header comment is also vague about this. I want to keep the random draw and only redirect the case where it collides: `rnd = rnd2 != rnd ? rnd2 : 3 - rnd`. I prefer this to drawing again in a loop because it stays in one step and needs no retry. Since `3 - rnd` never equals `rnd` for a whole number, it always moves the pickup, but only if `pos` holds exactly four points, which is the setup the class describes. I'll also reword the comment to say "a point other than rnd".

For the test, I seed `Random.InitState(1)` before adding `AddTime` so the run is deterministic. Then I repeat exit and enter eight times, and each time I check two things: the bar stays full at 1, and `add.transform.position` differs from the position recorded just before. This probably reuses the `where` variable from earlier in the test.